Saved device calibration is not found after the application restarts. The calibration file name is derived from the device's endpoint and type, but the name comes out different on every run. So earlier calibration is lost and users have to recalibrate. The same device should map to the same file name in every process.

Today the file name is an int hash. It is built by multiplying and adding device.endpoint.GetHashCode(), device.GetType().GetHashCode() and device.deviceInfo.Value.GetHashCode(), then formatted as "{0}.json". Type hash codes and string hash codes are not stable from one process to the next. So the same device gets a new file name each run, and Save's output is never found again. I will keep the overall mixing scheme, seed and multiplier. For the endpoint and the type, I will feed in a hash computed over characters: addressNamespace + ":" + address for the endpoint, and the type's FullName. This uses a plain multiply-by-31 loop with wrapping arithmetic.

Whether deviceInfo.Value.GetHashCode() is stable across runs still needs a look. If it is a struct with string fields, it has the same problem. The ":" separator keeps namespace and address from running together ambiguously. Files written under the old scheme will no longer be matched, but they were not reliably matched anyway. A test should compute the name for a fixed device and assert a hard-coded expected value, so that any process-dependent hash shows up as a failure.